Two problems in the point-set play controller's panel. First, when a model is loaded whose clipping box is already active, the "Clipping" checkbox shows as ticked, but the "Reverse Clipping" row and the two rotation sliders stay hidden until the user toggles clipping off and on again. Those controls should start visible or hidden to match the box's actual state. Second, typing X or Z into a text field such as search, name or memo also switches playback to quick or slow speed. Keys typed into a text field should stay text and should not change the playback speed.

Right now, when the clipping controls are built, reverseClipUI is created and then forced inactive with SetActive(false). The two PsClippingBoxRotation sliders, sliderX and sliderY, keep whatever active state the prefab gives them. The checkbox itself takes psModel.ClippingBox.activeSelf, and its listener shows or hides the dependent controls whenever it changes. The comment even admits the assumption: the controls start hidden "assuming the box is not active initially". When that assumption fails, the checkbox and the controls disagree. The simplest fix is to create all three controls with the same psModel.ClippingBox.activeSelf value the checkbox reads. I could fire the listener once after wiring it up, but that would also call ClippingBox.SetActive and whatever else the listener does. Setting the initial state directly has no side effects. The comment needs rewriting so it no longer describes the old assumption.

For the speed keys, Update checks Input.GetKeyDown for X and Z with no regard for focus, so typing in a field also calls SetQuick or SetSlow. I'll ask the EventSystem for currentSelectedGameObject and treat the user as typing when that object has a legacy InputField or a TMP_InputField. EventSystem.current can be null, for example in a scene without one, so I guard that case and leave the keys working as before. I check both input field types because the project probably uses both. Only X and Z get the guard; other key handling earlier in Update stays as it is.

An edge case is a field that is selected but not focused, since the selected object keeps its selection after editing ends. That may still block the keys until the user clicks elsewhere. That is acceptable and matches how Unity usually treats focus.

Tests should check three things. After loading with an active clipping box, reverseClipUI, sliderX and sliderY are all active. Typing "x" or "z" into a selected input field leaves the playback speed unchanged. Pressing X or Z with no field selected still changes the speed.